Debt projections go wrong in two common cases. A zero-APR loan, such as a family loan, projects to a nonsense (NaN) future balance. A card that would be paid off within the projection window is kept with a negative balance instead of being dropped. Savings projections also fail to update accounts when the reserves sit inside a real finances document. Projections should handle all three correctly.

The future-balance step uses the annuity formula, which divides by the per-period rate, so an APR of 0 makes the result NaN. The card branch drops an item only when its projected balance is exactly zero, so an overshoot is stored as a negative balance. The savings code looks up assets with an absolute path, "/asset[...]", which searches from the document root rather than from the reserves node. The existing savings test only passed because it cloned the node away from its document. I am switching the lookup to a path relative to the reserves node, making a zero rate fall back to b − pn, and dropping an item once its projected balance reaches zero or below.

In the tests I stop cloning the reserves node, so the savings test exercises the node as it stands in its document. A new test of ComputeFutureBalance covers both branches, with 150 days giving 5 whole 30-day intervals. A loan of 1200 at 100 a month and 0% should come to 700. A Visa card with a balance of 100, a minimum of 60 and 18% APR should come back null, because it is removed, and the by-reference fourth argument should then read 60, the amount freed for other debts.